Two things in the main window need fixing. "Open store data folder" does nothing useful: instead of showing the folder that holds the current log file in the file explorer, it fails and ends up in the error handling. Opening the help file has the same problem. Separately, the recent configuration files list keeps growing and cannot be emptied, so users need a way to clear it. Both matter for everyday use: users should reach their logged data easily and keep the recent list tidy.

When the open-store-data-folder command runs, it takes the logger's path, builds a FileInfo from it and calls Process.Start with the directory name as a plain string. That assumes the shell resolves the path and opens it in the file explorer. The runtime this project targets probably defaults UseShellExecute to false, so the string is treated as an executable to launch. A directory is not an executable, so the call throws and the catch block takes over. The help-file launch elsewhere builds a ProcessStartInfo from the file path and has the same flaw.

The fix is to pass a ProcessStartInfo with UseShellExecute set to true in both places. That tells the OS to open the folder or document with its default handler, which is what the code always intended. I could hard-code explorer.exe with the folder as an argument, but that ties the call to one shell and quoting. Shell execution is the smaller change and also covers the help document. The existing null and whitespace guard on logFilePath and the try/catch stay as they are.

For the recent configurations I am adding a parameterless command that delegates to FileSystemService.ClearRecentConfigurationFiles. It has no can-execute condition because clearing the list does not depend on a connected device. I still need to check that the service method exists, persists the cleared state, and notifies whatever binds to the list, and the view needs a menu entry bound to the command. A test should check that executing the command empties the recent list.